The polar view and the Smith view hand out their annotation lists through different wrapper types, and the Smith view even uses a different method name. Callers need type-specific handling for each view. Both views should expose annotations through one shared collection type and method, so chart code can treat them uniformly.

In the polar view, GetAnnotations currently wraps m_listAnnotations in a TypedListEnumerable<AnnotationRound>, sets m_bReverse from the argument, and returns an empty TypedListEnumerable when the list is null, so it never returns null. The Smith view does the same job through GetAnnotationContainer with GenericContainers.OuterContainer. The override keyword means both signatures come from a base declaration, so that base declaration probably has to move to GridList<AnnotationRound> as well. Unifying on GridList means one return type across the views, and polymorphic callers stop caring which view they hold.

I keep the behaviour intact. The null list still yields an empty collection, and reverse still drives m_bReverse. That only works if GridList exposes an m_bReverse field that internal code can reach. The Smith override sets RemoveNulls, so GridList probably carries both flags, and I still need to check that. Callers of TypedListEnumerable and GetAnnotationContainer need updating. A test should pin down the empty result for a null list, and that reverse=true enumerates in reverse order.